In the color picker drop-down control, the XML doc comment explaining that HSV has to be derived before the map and cursor are drawn is attached to the constructor. It belongs to the load handler that performs that ordering. It should document the right member, so readers and IntelliSense see it where it applies.

The summary says HSV must be derived first, because the map is drawn from Hue and the cursor from Saturation and Value. Right now it sits above the ColorPickerDropDown constructor, which only calls InitializeComponent and does none of that. The ordering it describes happens in OnLoaded. That handler calls UpdateFromRGB, then CreateColorMapImage, then UpdateColorMapCursor. So the comment documents a constructor it says nothing true about and leaves the handler that needs the warning undocumented.

I'll move the summary so it sits directly above OnLoaded and leave the constructor with no doc comment. I'm not rewording the text or changing the order of the three calls, since the order already matches what the comment says. This is purely documentation, so behaviour stays the same. The only check is that it still builds without doc-comment warnings. A test would not pin anything new down.